The lexer library's customize dialog has no automated test. Add one that confirms the dialog lists every lexer, deletes a lexer only after the user confirms, and lets the user mark a lexer as internal. Without it, regressions in the library editor can go unnoticed.

The existing tests in SyntEdit.Tests drive dialogs through a scripted answer mechanism: Answer feeds commands such as screen, set, click, key and answer, and App.Output captures what the dialog prints. I can build a TSyntaxManager with no owner, add two analyzers named "Pascal" and "C", and call Customize. The scripted screen dump should show "[x] Pascal", which pins down that the list view renders lexer names with a check mark. Selecting index 1 and running actDeleteLexer, then answering no, must leave AnalyzerCount at 2.

Pressing Space on item 0 should set lib[0].Internal to true. Customize should return true after actClose. I assume this return value means the library changed, but I still need to check that. A second run that deletes index 1 and answers yes should leave one analyzer, "Pascal". That confirms the correct item was removed and not just some item. No production code needs to change.